In the settings dialogs, the Bar Properties grid and the rebar Shapes and Lugs grids still let users add and delete rows. These tables are read by row index and by key, so an extra or missing row can break lookups or silently change which row is used. Every settings grid should allow only editing of existing rows, never adding or deleting them.

Right now AddTable and AddGrid take a canAddRows flag and feed it straight into AllowUserToAddRows and AllowUserToDeleteRows on the DataGridView. Most callers already pass false. RebarProps ("Bar Properties") and the Shapes and Lugs grids pass true. The summary comment itself says these tables are read as Rows[0]. I also expect code that looks rows up by key, so deleting a row, or adding one with an empty or duplicate key, would break that. No grid has a real need to add rows, so the flag only leaves room for a mistake.

I could flip those three call sites to false. Instead I'll drop the parameter entirely and hard-code both properties to false, so no future dialog can turn row insertion back on by accident. Because columns is a params string array, a leftover bool argument would fail to compile instead of being taken as a column name. That means every caller has to be updated: the materials, colors, footing, slab, beam, column, staircase, geometry, mail, options, shapes/lugs and rebar-defaults dialogs. The summary comment also needs rewording. A test should check that every generated grid reports AllowUserToAddRows and AllowUserToDeleteRows as false and that existing cells stay editable.